Leaving a race from the pause menu, whether back to the main menu or by restarting the track, leaves all game audio silent, because the paused audio state carries over. Also, pressing Escape while already paused triggers the back/pause handling again. Sound should resume normally and Escape should be ignored while paused.

AudioListener.pause is global, so it survives a scene change. When the race is paused, audio is probably paused with it. If the player then quits to main_menu or restarts the track, nothing clears the flag, and the new scene starts muted. I'll reset AudioListener.pause to false in pauseMenu's initialisation next to the other flag resets, which covers a restarted race. Menu_GUI also needs to clear it before calling audio.Play() when sound is on, which covers the main menu. Clearing it where each scene starts covers every exit path, so I don't have to chase each button.

In Update, the !is_paused guard applies only to the editor DownArrow shortcut, so Escape still sets backKeyPress while paused. I'll move the guard so it covers both keys. Tests should press Escape while paused and still resume cleanly, and should assert the audio is not paused after reaching main_menu and after a restart.